In the ribbon vertex loop of the GiantsDeep ribbon builder, two per-ribbon values have single-letter names, `r` and `e`. They sit next to `radius`, `east`, `ribbon` and `ri`, so the block is hard to read and easy to get wrong when tuning the ribbon shape. Please give them descriptive names so the three vertex placements read clearly. The generated geometry, UVs and behaviour must stay exactly the same.

Inside the loop, each ribbon row computes two values. `r` is `radius` scaled by ribbon depth plus an outward push that grows with `detach`. `e` is `east` times the sum of `pulse` and a detach-driven drift. Both feed the three `At(b, …)` calls that place vertices `ri`, `ri + 1` and `ri + 2`. The second argument is the radial distance, offset by multiples of `scroll`. The last argument is the sideways position, shifted by fractions of `detach`. The single letters blur into the neighbouring `radius`, `ri` and `ru`, and `e` looks like a copy of `east`. That makes the vertex lines hard to audit.

I'll rename them to `reach` and `along`, which describe their role in the `At` calls. I'm doing only a rename. Pulling the two formulas into helpers or restructuring the three `At` calls would add churn and risk changing arithmetic order in float maths. The expressions, constants and argument positions all stay the same, so the output should be bit-identical.

The names are local to this loop body. I still need to check that `reach` and `along` don't shadow anything already in the enclosing method scope, because C# rejects that. The `ru` line uses `east` directly rather than `e`, so it stays as it is. No other file refers to these locals. A useful regression check would build the ribbons from a fixed seed before and after the rename and compare the `ribbons` and `ribbonUv` arrays for exact equality.